The gamma table write always sends its packages as if the target were a public device, whatever the caller asks for. Callers aiming at a non-public device get the wrong kind of send. The caller's public or private device choice should be honoured for all four sends.

Right now the method sends four packages. First it sends the gray depth byte to 0x02000025, then the same dataGammaTable to 0x05000000, 0x05000200 and 0x05000400. Each SendPackage call passes a literal true as its second argument, so the public-device choice is fixed no matter what the caller wants. The name isPublicDevice is in scope here, probably as a method parameter, and it simply never reaches SendPackage. I will pass isPublicDevice in place of true in all four calls. That is the smallest fix and keeps the flag consistent across the gray depth write and the three table writes. A mix of public and private sends within one gamma update would make no sense.

The order, the addresses, listEquipment, isBroadcast and the unconditional PackageResult.Success return all stay as they are. I still need to check where isPublicDevice comes from, and whether other senders in the class also hardcode true. A test should call the method with isPublicDevice false and confirm that all four SendPackage calls receive false, with the same addresses and order as before. It should do the same with true.